The bait patches work, but the code is harder to read than it should be. Some Harmony calls spell out the full namespace, the random roll does too, and others don't. One local is named "hp", which reads like hit points, not a player. A prefix priority is a bare 800 rather than a named level. The patch comments carry "1." to "5." numbers that nothing else refers to. Please tidy this so the file reads the same way throughout, with no change at all to in-game behaviour, patch order or logging.

The file already uses Harmony attributes unqualified: HarmonyPatch, HarmonyPrefix, HarmonyPostfix and HarmonyPriority all appear without a prefix. Yet PatchCdev writes HarmonyLib.Harmony, HarmonyLib.AccessTools and HarmonyLib.HarmonyMethod in full, and the CDEV element loop does the same for AccessTools.Field. That mix only adds noise. The using for HarmonyLib is clearly in effect, so dropping the prefix on those calls resolves to the same types and methods. The result of each AccessTools lookup and the Patch call stay identical, so the optional CDEV patching still bails out when the type or either method is missing.

In the HaveAmmo prefix, the throttled diagnostic casts the character to Player and calls it "hp". Next to fishing and bait code, that reads as health. I'll rename it to "player" in all four places it is used: the pouch lookup, its null checks, and the All(...).Count in the log line. The log text and the once-a-second throttle on _nextHaveLog stay as they are.

The bite roll in TestBate calls UnityEngine.Random.value in full. I want plain Random.value to match the rest of the file. The one risk is a clash with System.Random. If the file imports System, the short name becomes ambiguous and won't compile, so I need to check the usings at the top before shortening it. If it compiles, the roll is unchanged: each listed bait the fish takes still gets its own draw against bs.m_chance, and the first hit wins.

NoReturn carries HarmonyPriority(800), and its comment explains the number by hand. Harmony's Priority.First is that same value, 800, so switching to the named level changes nothing in ordering against other mods' prefixes on ReturnBait. The comment should name Priority.First rather than the raw number so the two stay in sync.

The "1." through "5." prefixes on the patch comments suggest a fixed sequence, but they just mark each patch's purpose, and nothing else refers to those numbers. I'll keep the descriptive sentences and drop the numerals so later edits don't leave them misleading.

The same tidy pass covers the sibling files, because they share these complaints. Unused usings such as BepInEx, System.CodeDom.Compiler and System.Linq can go. Muddy names get clearer ones: _bell becomes _plip, _done becomes _dumpDone, step2moved becomes moved, alongd becomes hitDist. A few comments get corrected. Those edits should also be pure renames. One thing in the casting file does need a careful look: the hook-window line swaps the literal 1f for HookWindow. That is only neutral if HookWindow is 1, since the adjacent comment says the allowed age starts at 1 s, so I'll confirm its value. For testing, the main check is that everything builds, with Random and the Harmony names resolving without ambiguity. In game I'd confirm that casting a rod with bait in the pouch still passes the ammo check, that the CDEV rod box is still hidden when that mod is present, that floats carrying a list still return no bait, and that the detailed log line still prints the same fields.